Every "Initiate_quest" analytics event seems to report Is_a_retry incorrectly. Taking a quest for the first time should report false. Accepting a quest again after failing it should report true. Right now the flag does not tell these cases apart, so retry data cannot be trusted.

In QuestSaloon, accepting a quest calls QuestGenerator.Instance.AddCurrentQuest(idQuest), then a few more steps run. Only after that is isRetry set, by comparing idQuest with QuestGenerator.Instance._lastQuestSelect. AddCurrentQuest, or something between it and the comparison, probably sets _lastQuestSelect to the quest being accepted, so the comparison sees the new id and not the previous one. I still need to check exactly what writes that field. The simplest fix is to compute isRetry just before AddCurrentQuest, while _lastQuestSelect still holds the last selected quest. Redefining what a retry means is not needed. The comparison itself stays the same; only its place moves. The later code that builds the event data keeps using the isRetry value already computed.

Tests should cover both sides. In the town story flow, starting quest 4 fresh must send Is_a_retry false. In the ocean run, quest 6 fails and is saved as open. Sailing back, opening Quest6's NPC in the town hall and clicking through to accept it again must send Is_a_retry true on the last Initiate_quest event, with no errors.